The device-editor test checks only that the dialog loads the right device title. It never checks what the dialog window's caption says. The test should confirm that editing "Entrance camera" opens a window whose caption includes the device's name. That way a regression to a generic or wrong caption gets caught.

The test focuses the "Entrance camera" row and subscribes a handler to the dialog-showing event. Inside the handler it records `editorModel.DeviceDetailViewModel.Title` into `shownTitle`, renames the device and executes `OkCommand`. After the dialog closes it asserts the recorded title and the applied result. Nothing inspects `e.Form`, so the caption could be blank or belong to another device and the test would still pass. I plan to capture `e.Form.Text` into a `caption` local, next to where `shownTitle` is set. It has to be read there, while the form is being shown and before the title is renamed, or a caption bound to the title could already show "Entrance camera 2".

For the assertion I'll use `Assert.Contains` rather than `Assert.Equal`. The caption probably includes extra text around the name, such as a prefix, and the exact format isn't what this test is about. Any exception in the handler still ends up in `failure` and is rethrown before the assertions, so a null `e.Form` would surface there.